In Landenvragen, the local variable that holds the result of Wereldklok.LandenMetWerelddeel() is called "klok", but it holds countries paired with their continent, not a clock. The name misleads readers. It should describe the data it holds, and the behaviour must stay exactly the same.

Landenvragen builds three-option quiz questions from the country list that the world clock exposes. It stores that result in a local called klok. It then loops over it as key/value pairs and skips small islands and territories with a regex on the key. The name klok suggests the variable is the clock itself, when it is really the collection of countries with their continent. That makes the loop and the filtering harder to read than they need to be.

I'm renaming the local to landen and updating its single use in the foreach. That is the only reference in this method. A broader refactor, such as renaming LandenMetWerelddeel or changing its return type, isn't needed for clarity here and would reach into other code. Nothing else changes. The werelddelen and engels arrays, the regex and the list building all stay as they are. No test is needed beyond confirming the generated questions are unchanged.